A scripted command that names a key that does not exist, gives a number that does not parse, or points at an object that lacks the expected component currently throws. One bad line stops the host, and the rest of the script never runs. I want such commands to be refused with a short message on the console. The following commands should then run as usual, so a typo in a test or driver script does not take the whole session down.

Right now the "key" branch calls Enum.Parse for the key name and float.Parse for the optional seconds. "scroll" calls float.Parse on its amount. "type" assumes the target has an InputField. "set" parses the value with float.Parse for a Slider, or int.Parse for a Dropdown it assumes exists. Each of these throws on bad input ("key Shift", "key W soon", "scroll up", "set Slider_PROBABILITY high"), or raises a null reference when the component is missing ("type Button_START ...", "set Button_START 3"). That exception escapes the command handler and brings the host down.

I'll switch to the TryParse forms, using NumberStyles.Float and the existing ivc culture, and use pattern-matched GetComponent checks. On failure each command prints a "no …" line and returns. For "key", empty rest still means one frame: seconds starts at 0 and the Math.Max(1, …) floor holds. For "set", I parse the value once as a float and cast it to int for the Dropdown. That means "2.7" now truncates to 2 rather than being rejected, which seems acceptable. I'd rather check at each use site than wrap the whole dispatcher in a catch, because a catch would also hide real bugs and would print nothing useful about which argument was wrong. The lookup via GameObject.Find is not checked at this point, so a missing object probably still needs a look elsewhere.

A test should feed a batch of bad commands and then a good "click Button_SETUP". It should assert that Menu_IPSetup appears and that the TCPClient's probability still reads its default of 50. That shows the bad "set" left the slider alone and execution continued.